The restore-to-PE flow in the partition manager dialog breaks when the application's working directory is not its install folder. This happens, for example, when it is launched from a shortcut, by another process, or elevated from a different folder. It then looks for the downloaded PE archive and the extracted PartitionManagerRestorePE folder in the wrong place, so extraction, copying to the system drive and cleanup fail or touch the wrong paths. The restore should always find these files next to the application itself, wherever it was started from.

In the restore path, several places build locations from Environment.CurrentDirectory. The zip is decompressed from CurrentDirectory plus "\tempRestore\" plus _peZipName into CurrentDirectory combined with _peDownloadSavePaht. The extracted PartitionManagerRestorePE folder is then copied from that same base to the system drive's PartitionManagerRestorePE. Afterwards a DirectoryInfo built on the same base is used to delete the extracted folder. CurrentDirectory is whatever the launching process set. It often matches the exe folder, but a shortcut with a different "Start in", a restart with elevation, or any code that calls SetCurrentDirectory breaks every one of these paths. The download side probably writes into the application folder, so the restore can't find its files.

I'll anchor these paths to the folder of the running executable, Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). AppDomain.CurrentDomain.BaseDirectory would also work. Using the entry assembly location reflects where the exe actually lives and fits how the surrounding code is written. I'm changing all three usages: the decompress source and target, the copy source, and the cleanup target. If only some moved, extraction and deletion would point at different trees and leftovers would remain. The copy destination built from the "systemdrive" variable stays as it is. I still need to check where the download step saves the zip and tempRestore, so both sides agree on one base. The file also needs a using for System.Reflection if it isn't already there.

A test should start the app with a working directory different from its install folder and run the restore preparation. It should confirm that the archive is extracted under the exe folder and that PartitionManagerRestorePE appears hidden on the system drive. It should also confirm that the temporary extracted folder is deleted afterwards.